Switching account from the account menu clears the saved login and password but often brings the login screen back with the previous user's login and password still filled in. It should always come back empty. Separately, the update installer's location is built by hand-joining strings with a backslash, and it should follow the platform's path rules.

The account-replacement handler calls ClearLoginForm only inside the branch that stops a running station. That branch resets btnStart, disconnects the station and writes stationSelected as false. After that branch, the handler blanks the login and password registry values, calls AI.SetLoginAndPassword with empty strings and shows the login form. So when no station is running, the stored credentials are wiped but the text boxes keep what the user typed. I move ClearLoginForm out of the branch to sit just before ShowLoginForm, so it runs on every path. The test should log in through the form first, so the boxes really hold text, then click toolStripMenuAkkaunt. It should assert that the login form is visible, that textBoxLogin and textBoxPassword are empty, and that the registry values are cleared.

For the updater, PathUpdate is built by concatenating the CommonApplicationData folder with a string that starts with a backslash. The installer is launched by that path, so I build path_update and PathUpdate with Path.Combine. I also create the containing folder up front, probably because the download will fail if the folder does not exist yet.